The rack's product form code no longer builds against the current libraries. It still imports namespaces the project no longer depends on. Two of its module lookups pass the column as a ushort where a byte column is expected. The form should compile cleanly and still find the globals module and the RTA's module for the meters, mutes and icon it wires up.

The form pulls in TELTANEX.VALRIBEX.NetComm and TeltaNex.SDIG.DynDll. The node and storage code now builds on TELTANEX.VALRIBEX.Storage and Networking, so those two imports probably point at assemblies that are gone or no longer referenced. I should check that nothing left in this file uses a type from them before dropping them. The other problem is in how the form looks up modules. In initializeNode and in the later setup that fetches object 1 of virtual device 1, FindObject is called with (ushort)3 and (ushort)1. FindObject appears to take the column as a byte. The calls with bare literals 5 and 7 compile only because constant ints convert implicitly to byte. An explicit ushort does not narrow silently, so those two calls fail.

The fix is to cast to byte, not to add a ushort overload on the virtual device. The columns are bytes everywhere else, including the column constants of the new configuration type. Widening the API just to keep a stale cast would spread the mismatch. The lookups are used without a null check, so a wrong column throws rather than degrading quietly. A test should build a node the way the program does and initialize the form on it. It should confirm that the globals module at column 3 and object 1 of virtual device 1 are found and the meter and mute handlers attach.